The structure loop in the CASACLIMA_PRO check still tests each item against `E_TIPO_STRUTTURA.Parete_Opaca`. Now that the structure-type enum uses `STRUTTURA_OPACA` for opaque elements, that test no longer matches, so opaque structures drop out of the check. They need to be picked up again.

The loop walks each `_wd` entry. It skips adjacencies (`E_TIPO_DISPERSIONE.Adiacenza`) and bridges (`E_TIPO_STRUTTURA.PONTE`). For opaque elements it reads the direction with `VERSO_DaStringaAEnum`, skips `AltriAmbienti`, and loads the structure with `Me.Opaca(_wd.IDStruttura)`. The opaque branch still compares `tipoStrutt` against `Parete_Opaca`. Elsewhere in the project, code such as the hourly probe selector already uses `E_TIPO_STRUTTURA.STRUTTURA_OPACA` to mean an opaque structure. So the fix is to switch the comparison to `STRUTTURA_OPACA` and keep the rest of the branch as it is. I won't map the old name through an alias, because that would keep two names for one concept.

The adjacency skip, the bridge skip and the `AltriAmbienti` skip all stay the same. A test should feed one opaque structure facing outside and one facing `AltriAmbienti`. It should confirm that the first reaches `Me.Opaca` and the second is skipped. It should also confirm that bridges and adjacencies are still excluded. Other references to the old enum names in this namespace probably need a look too.